Deleting or editing an SMS template only needs its ID, so a user in one branch can remove or overwrite another branch's templates. Delete and update should only work on templates that belong to the current user's branch. Otherwise the request should fail and leave the data unchanged.

Right now the delete action calls Sms_Template.DeleteSms_Template(ID) straight away. The update branch of the save action calls Sms_Template.UpdateSms_Template without checking anything. Neither checks which branch the template belongs to. The branch is kept in the encrypted "Solmedex" cookie. The save action probably already reads BranchID from it earlier, and I can reuse that variable in the update branch. The delete action has no such value, so I decrypt the cookie there with CookieSecurityProvider and parse BranchID. It stays 0 if the cookie or the key is missing.

For the check itself, I reuse SmsTemplate.SelectAllSmsTemplate filtered by BranchID and test whether the list contains the template ID. I prefer this to adding a new per-ID lookup. If the ID is not in the list, I throw "Access denied.". The existing try block then handles it, so the error path is the same as other failures. I still need to look at what SelectAllSmsTemplate returns when BranchID is 0. If it treats 0 as "no filter", a missing cookie would not block anything. Inserts are left unchanged. Tests should show that deleting or updating another branch's template leaves the row untouched, while the same actions on the user's own branch still succeed.